The skin-screening (HKS) documentation builder no longer compiles. The enumerations it relies on, for documentation types, melanoma Breslow thickness and carcinoma grading, have been renamed in the shared model. The related builders and template lookup have moved to the new names too. This file still uses the old members. It should build again and keep the same behaviour: the same documentation type for HZV versus non-HZV participation, and the same Breslow and grading result codes.

Right now the dermatologist document type method returns DmpDocumentationTypes.HKSD_hzv when _HzvParticipation is set and HKSD_nohzv otherwise. The melanoma switch maps HksMelanomSize.LE_1_00mm, GT_1_00mm_LE_2_00mm, GT_2_00mm_LE_4_00mm and GT_4_00mm to TumordickeBreslow1 through 4. The carcinoma switch begins with HksKarzinomSize.GX. Those member names are gone from the model. The sibling code now uses HKSD, HKSDEV, HKSND and HKSNDEV. For example, the non-dermatologist builder returns HKSNDEV for HZV and HKSND otherwise, and the template selector matches on the same four names. So this file only needs to follow suit. The HZV branch returns HKSDEV and the non-HZV branch returns HKSD. The size cases become Smaller_1, One_Two, Two_Four and Bigger_4, and GX becomes Gx.

I'm keeping this a pure rename. No case is reordered or merged, and the default branches and result codes stay as they are. I have to keep the mapping order exact so that Smaller_1 still yields Breslow1 and Bigger_4 yields Breslow4. A shift here would quietly mis-code tumour thickness. I should also check that G1 through G4 keep their names and are not renamed as well. A test should build a documentation object with and without HZV and confirm that HKSDEV and HKSD come back. It should also run each melanoma size and each grade, Gx included, through the builder and check the result element code.